The placeholder avatar builder in PlaceholderAvatar is hard to read. It works, but its locals have meaningless names. The cache key is called num, the cached sprite is value, the texture is texture2D, and the pixel buffer is array. The head, torso and leg masks are flag, flag2 and flag3. Anyone who touches this code has to rebuild the meaning of each variable from its expression or from the nearby comments. Please give these locals descriptive names so the code explains itself. Behaviour must not change: the same sprites, the same colours, the same caching.

The method packs body into the high 32 bits and netId into the low 32 bits to make a ulong cache key, and it returns the cached sprite if there is one. Otherwise it picks a colour. Body 1 gets a fixed green, and every other body gets an HSV hue from netId times 0.618034, mod 1. It then fills a 20×40 point-filtered RGBA32 texture row by row. A pixel gets the colour if it falls in the head region (rows 30 and up, columns 6–13), the torso region (rows 12–29, columns 4–15) or either leg (rows below 12, columns 5–8 or 11–14). All other pixels stay transparent. The method applies the texture, builds a sprite with a bottom-centre pivot at one pixel per unit, caches it and returns it. The logic is fine. The trouble is purely the names: num, value, texture2D, array, flag, flag2, flag3.

I'm only going to rename locals, to key, sprite, texture, pixels, head, torso and legs. Four of those names, pixels, head, torso and legs, match the words the existing comments already use. I considered pulling the three region tests into small helper methods, or turning the magic numbers into named constants. Either would add new surface to a tiny, self-contained method, and the comments already explain the layout. Renames give most of the readability for no behavioural risk.

The main thing to get right is that every use gets renamed consistently. That includes the out variable in Cache.TryGetValue, which gets reassigned later by Sprite.Create. It also includes the index expression i * 20 + j and the ternary that chooses between the colour and transparent black. No expression, constant, argument or call order should change. Texture2D still gets mipChain: false, and Apply still gets false, false. All of these renames are method-local, so no other code should be affected. No signatures or fields change.

A test should make sure behaviour stays the same. Calling twice with the same netId and body should return the same Sprite instance. Different bodies with the same netId should give different instances. Body 1 should give the fixed green. Sampling a few pixels should give the colour inside the head, torso and legs, and transparency outside them, for example at row 35 column 0 or row 5 column 10.